The farm batch window starts its timer but never packages anything: the progress bar does not move and the window never closes. Submitting to the render farm should write the job's header into a folder under the document's farm folder, named after the job (or the document when no name is entered), then write one file per batch job. When no batch is given, it should write one file for the navigation window's camera. The window should show progress and close with OK once done.

The form already sets the timer going at the end of its setup, but nothing handles the ticks, so the job is never written. I'm adding timer1_Tick and letting it do one unit of work per tick, so the progress bar repaints and the UI stays responsive. I use m_bWorking as the phase flag. On the first tick I build the task list: from m_pBatchForm.Tasks() when a batch window exists, or else a single HostBatchTask for the "*Nav*" view if the document has one, falling back to the current view's name. Its passes come from m_pInfo when set, else the document's render settings, and the resolution override applies only when dWidth is positive. Then I work out the folder from the trimmed job name in m_pFarmJob.textBox1, or doc.Name when that is blank. I write the header with Module1.WriteFarmJob and size the progress bar to the task count.

Each later tick writes the task at index progressBar1.Value with Module1.WriteFarmTask and advances the bar. Using the bar's value as the cursor keeps the state in one place. When it reaches the count, I stop the timer, reset m_bWorking, and close with DialogResult.OK. An empty batch list still writes the header and then closes on the next tick. A test should check the folder name fallback, one task file per batch job plus the header, the single-camera case, and that the dialog returns OK.